When the connector process is still alive but stops answering the status probe, the periodic health check launches a second connector next to it. The app then loses track of the first one, which keeps running. The connector this app started should never be duplicated while it is still running, even when it does not answer.

"Relancer le connecteur" also has problems. The menu click blocks the tray UI until the restart finishes. The old connector may not have fully exited when the new one is checked for. The restart should free the UI at once and reliably replace the connector. This applies to both the Trucky and TachoPilot tray apps.

Today `RestartConnector` runs directly in the menu handler, so the UI thread runs all of it. That includes `EnsureConnector` and whatever probing or waiting it does. It calls `Kill` on the old process and then disposes it right away. `Kill` does not wait for the process to end, so the old connector can still be up and answering when `EnsureConnector` probes. In that case nothing new starts.

The other problem is in `EnsureConnector`. When the probe fails, it assigns `connectorProcess = Process.Start(psi)` unconditionally. A connector that is alive but hung is therefore replaced in the field and left running, and a second one is started. The fix is to start a process only when `connectorProcess` is null or has exited. A silent connector of ours is then left alone rather than duplicated.

I also move the restart onto the thread pool so the click returns immediately. I call `WaitForExit` after `Kill` so the later probe cannot see the dying process. Running the restart off the UI thread means it can race with the health timer's call into `EnsureConnector`. So I guard both places with a `connectorLock`: the kill-wait-dispose sequence in the restart, and the check-then-start in `EnsureConnector`. Locking only around that check-and-start, not around the probe, keeps a slow probe from holding up a restart. The same edits go into the TachoPilot context, and its health-timer comment should now say a connector starts only when none of ours still runs.

The tests should run against both context types. For the restart, the click should return in well under a second. After that, the old process should eventually be gone, the status endpoint should answer 200, and the new process id should differ. For the hang case, the test stops the connector with SIGSTOP and waits through at least one health tick, which happens every 10 s in TachoPilot. It then kills that process to free the port, and afterwards checks that `connectorProcess` is still that same process.